The screen dump that tests read mixes rich-text colour tags into the prose, and diagnostic overlay lines such as "Capsule:" and "Gauge:" look like ordinary game text. The dump should show only the letters a player sees, and debug readouts should be clearly set apart from real text so they are not taken as story lines.

Today, when Look walks a Text, it adds text.text trimmed but otherwise untouched, so links show up as "<color=#ffffffff>door</color>". The wait loop filters "(" lines and "[map]" lines out of what it collects as seen text, but the capsule and deal readouts begin with "Capsule:" and "Gauge:", so they slip into that collected text. I'll strip only the markup Unity draws as style (color, b, i, size, a) with a regex before adding. A broader tag strip could eat literal angle brackets in prose. I'll give every debug readout a bracketed prefix, "[capsule]" and "[deal] gauge". Then the filter can drop any line starting with "[" and keep "[gui]" as the one exception.

In this test the only edits are the expected strings, which move from "Capsule:" to "[capsule]". The assertion that the readout is gone at camp must use the new prefix, or it passes no matter what. Tests that checked link colouring can no longer see it in Look. They should check the TextWithEvents objects directly for the colour markup.